The main window's event handlers and menu items have names left over from throwaway designer defaults. Examples are button4_Click, button1_Click_1, toolStripButton13_Click_2 and textBox1_KeyPress. The menu entries are beginTransactionToolStripMenuItem1 and 2, which are really Commit and Rollback, and loadScriptToolStripMenuItem, which actually saves the result. This makes the form hard to read and maintain, and the UI tests that call handlers by name are cryptic. I want every handler and menu field named after the control or action it serves. Behaviour must stay exactly the same.

Right now the designer code wires the menu and toolbar to handlers whose names say nothing about what they do. "Connect to DSN..." and the Connect toolbar button both go to button4_Click. "Run / stop query" and the Run button go to button1_Click_1. Options goes to button5_Click, and both the add and edit DSN entries go to button6_Click. Begin, Commit and Rollback go to button8_Click, button9_Click and button10_Click. The Commit and Rollback menu items themselves are fields called beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2, and the "Save result..." item is loadScriptToolStripMenuItem. The form's Load event points at Form1_Load, and the query box and result list use textBox1_KeyPress, listBox1_KeyPress and listBox1_MouseDoubleClick. None of this is a functional bug. It is naming debt from controls that were renamed or replaced while their handlers kept the old generated names.

I'll rename each handler after the menu item or control that owns it: changeSystemDSNToolStripMenuItem_Click, runScriptToolStripMenuItem_Click, optionsToolStripMenuItem_Click, addODBCDSNToolStripMenuItem_Click, and the begin, commit and rollback menu item names. Where a toolbar button shares a handler with a menu item, I keep one handler named after the menu item and point both at it. I won't split them into separate methods, because that would duplicate logic for no gain. Edit DSN keeps sharing the add handler, since both do the same thing today.

A few handlers belong to no menu item. button2_Click_1 on the Save button saves either query or result, so it becomes saveQueryOrResult_Click. button11_Click on the DSN list button becomes dsnList_Click. The toolbar's Select, Compare and Compare options buttons get tsbSelect_Click, tsbtCompare_Click and tsbOptionCompare_Click. Find in query becomes findInQueryToolStripMenuItem_Click. The Form1_* handlers become MainForm_*, matching the form's actual name.

Renaming fields and methods means every reference has to move in the same step, or the build breaks. The transaction handlers toggle Enabled on the commit and rollback menu items. The query runner disables all three transaction items while running. tbQuery_KeyPress calls the run handler on Ctrl+E, and the run handler calls the connect handler when dsn is empty. A comment in the runner names the rollback handler. Another form has a button1_Click that the main form calls directly, which becomes btOk_Click, and I need to check the other callers of that handler in that form. Handlers declared public, like the options and rollback ones, may have callers elsewhere, so I'll search the whole project for every old name, including strings.

The tests matter most here because they reach handlers through reflection by string name, for example Ui.Call(form, "button8_Click") and Ui.Field(form, "beginTransactionToolStripMenuItem1"). The compiler won't catch those, so every string must be updated by hand. Any name I miss becomes a runtime lookup failure, not a build error.

The existing tests should pin behaviour, not the rename itself. Ctrl+E through tbQuery_KeyPress must still run the query. Connecting through the connect handler must change the title. The Save toolbar handler must still write the query file. Begin then commit must persist a row, and begin then rollback must discard it, with the begin script applied. A failed statement inside a transaction must still clear startTransaction. If all of these pass against the new names, the rename has left behaviour intact.